The comparison and fuel charts on the main form are set up with a separate family of chart types, the "cm"-prefixed members such as cmCO2Comp, cmCostsComBeakdown and cmFuelFeedInTariff. These duplicate chart types the enum already has, and one of them is misspelled. Because of this, the same chart can go by two identities depending on where it is built, which makes it hard to keep the form and the report consistent. I want the main form to use the existing chart types for these charts and the redundant "cm" members to be dropped, so each chart has a single type throughout the application.

Right now frmMain.Initialise calls Initialise on thirteen chart controls. Each call passes cmData, a cm-prefixed ChtType, a Boolean (False for the comparison and breakdown charts, True for the three fuel charts) and the bounds 40 and -40. Those thirteen cm members sit at the end of the ChtType enum after ppPMT. Nothing about them differs from members that already describe the same charts, such as TotalCO2, TotalFossil, Payback, Costs, CapitalCosts and their Breakdown counterparts. One of them, cmCostsComBeakdown, is misspelled. The enum's name-lookup function also has a Case range from CompCO2 To cmFuelFeedInTariff that returns each member's own name, so its upper bound is tied to the last cm member.

I plan to delete the cm block and point each control at the existing member. The five totals go to TotalCO2, TotalFossil, Payback, Costs and CapitalCosts. The five breakdowns go to CO2Breakdown, FossilBreakdown, OverheatingBreakdown, CostsBreakdown and CapitalBreakdown. The fuel usage, fuel breakdown and feed-in tariff charts go to tblFuelOutputs01, tblFuelOutputs02 and tblFITOutputs. I'm not entirely clear on the reasoning behind the tbl-prefixed names, but they are the members that describe those outputs. I'm choosing this over keeping the cm members as aliases, because aliases would leave two identities per chart and the misspelling in place. The other Initialise arguments stay exactly as they are. The report code is being moved onto the same members, so the form and the printed report will ask for identical chart types.

Once the block is gone, the name-lookup range has to end at ppPMT instead of cmFuelFeedInTariff, or it won't compile. The removed members sit after every other member, so no remaining member's numeric value shifts. The strings do change, though. Anything that called the lookup for one of these charts used to get "cmCO2Comp" and now gets "TotalCO2", and so on. I still need to check whether any settings, saved files or resource keys depend on the old cm names. I also need to confirm that every member I now use is still declared in ChtType. Any other reference to a cm member in the project will fail to build, which is useful: the build lists the places I still have to update.

A test should check that each of the thirteen controls is initialised with its intended chart type. It should also check that the name lookup returns the member's own name at both ends of the CompCO2-to-ppPMT range. Finally, it should confirm that an integer outside the declared members, including the old cm values, falls through to the Case Else branch rather than returning a name.